The shared licence manager is never set when a manager is created, so code that reaches it through the shared instance does not see the manager that was just set up. A failed licence load also leaves no trace in the log. The newest manager should be the shared one, and load results should be logged.

Today the GMLicenseManager constructor only sets ServiceId, LicenseSlots and LastLoadMessages. Nothing in it assigns the static sharedInstance field, so SharedInstance (which probably just returns that field) can be null or stale. Callers that set up a manager elsewhere then reach for GMLicenseManager.SharedInstance expecting that same object. LoadLicenses fills LastLoadMessages, ending with "No valid licence found", and returns false, but only the caller ever sees that text. I will assign sharedInstance = this in the constructor, so the manager made last becomes the shared one, and I will say so in the header comment. A separate registration call is an alternative, but every caller would have to remember it. The trade-off is that any later construction, in a test for example, replaces the shared manager. Thread safety around this is a separate question and I am not addressing it here.

For diagnosis I will add a log4net logger and log LastLoadMessages at Info level before the slots are cleared. The project probably already configures log4net, but that still needs a check. A test should deploy a file, run InitLicenseManagerSlots and InitLicenseLocations, and then load through SharedInstance. It should assert that the load returns false, that the messages contain "<site path>: not a valid licence", and that the user is still refused.